This filter-2 microphone message class has two problems. First, two instances that compare equal through Equals can still give different hash codes, so they behave wrongly as dictionary keys or in sets. Second, when the command payload is built, the frequency, gain, slope, SFT and bandwidth strings are appended at whatever length they happen to be. The parser reads them back as fixed-width slots, so any value shorter than its slot shifts every later field, including the enable flag. I want equal objects to hash the same and a built payload to parse back to the same values.

Right now GetHashCode returns base.GetHashCode(), which comes from object identity. Equals, as the existing comment says, compares field values. That breaks the basic contract: two instances with identical content compare equal but almost never land in the same hash bucket. A Dictionary or HashSet keyed on these messages will keep duplicates, or fail to find an entry that is really there.

To fix it, the hash has to come from the same data that Equals compares. Equality goes through the inner _TIMP018SRMicrophoneFILTER_2 object, so I will hash the same members: the seven filter fields (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE) plus ID, RmrLabel and RmrType. I still need to read Equals again and confirm that it uses exactly this set. If the hash covered a field that Equals ignores, equal objects could hash differently again. I will use the usual multiply-and-add pattern, seed 17 and multiplier 31, inside an unchecked block so overflow wraps. The code may run with overflow checking turned on, and the hash should not throw there. A framework helper such as HashCode.Combine would also work, but I am not sure which framework this project targets, so the plain form is the safer choice.

The payload problem is separate. GetEPACommandPayload turns TYPE and ENABLE into text with C1Packet.ConvertNumberToString, passing each field's MaxParameterSize. The five string fields, though, are simply concatenated. SetEPACommandPayload reads every field back as a fixed-width slot. A short FCY string therefore moves GAIN's slot, and each later slot moves with it, so the read-back values are wrong. My fix is to pad each string on the right to its own MaxParameterSize. Those sizes need a cast to int for PadRight, which suggests they are stored as a wider or unsigned type.

For the padding character I am choosing NUL over spaces. A space is a valid character, and the reader would then have to trim it and could not tell it apart from real content. Before settling on this, I need to check how SetEPACommandPayload removes padding from these slots. If it trims spaces and not NULs, the reader has to change too, or the two sides will still disagree. The numeric fields stay as they are, since they already go through ConvertNumberToString with their slot size.

There are edge cases to keep in mind. PadRight never shortens a string, so a value longer than its slot still overruns it and shifts the fields after it. Whether that case is rejected somewhere else, for example in a setter, is something I need to look at. Null values are another open question. PadRight on a null string throws, and so does calling GetHashCode on a null RmrLabel or string field. I need to check whether the constructors and setters guarantee non-null values here. The other generated message classes probably have the same two problems, and they deserve a look later, but this change covers only this class.

The tests should pin down two behaviours. First, build two separate instances with identical field values and assert that they are equal and that their hash codes match. Changing any one compared field should normally change the hash. Second, fill an instance with strings shorter than their slots, build the payload, check that its length is the sum of all the slot widths, then parse it with SetEPACommandPayload and assert that every field, ENABLE especially, comes back unchanged.